In the Detection Symbol shape editor, typing a size that is not a number (say "ten" as the largest size) and pressing OK gives no warning. The dialog closes and the symbol comes back only partly updated. Saving a shape file with such a value also writes it silently. The user should be told the value is invalid, the dialog should stay open, and nothing should be saved.

Today the Symbol getter copies the controls into the held _symbol, converting the size texts with Convert.ToInt32. If a text does not parse, a bare catch returns _symbol anyway, with only the fields set before the failure updated. The OK handler only checks the object name before setting DialogResult to OK. So a bad number is never reported and the dialog closes. The save path calls this.Symbol.WriteToFile and writes whatever that partial state is.

I could validate each size box separately, but the getter is already the one place where parsing happens. So I will have the getter show the exception's message and return null. The OK handler then returns early on null, leaving DialogResult unset, and the user has already seen the message. The save path sits inside a try with an empty catch, so a null Symbol means nothing is written. I will update the comment there and the getter's summary to say so. The fields written before the failure still stay changed on _symbol. Other callers of Symbol may now receive null, and they still need a look. A test should open Detection Symbol, tick chkMaxWidth, enter "ten" in tMax, and press OK. It should then check that a message box appears mentioning "format" and that DialogResult is still None.